When the updater creates a new database or applies upgrade scripts, a failing SQL script goes unreported. CreateNewDB returns nothing, and UpdateDB always returns an empty string. The user sees progress messages and the final version, but not which script broke or why. That leaves them guessing when an install or upgrade stops partway. I want both operations to report the first script that failed, giving its name and the database's error text. The wizard's log page should show that as an error line, so a failed run can be diagnosed without attaching a debugger.

Right now AlterDataBaseSQL loads an embedded script and runs it as a single command. It catches every exception and returns false, so the missing-resource case and SQL errors both disappear. CreateNewDB ignores those results entirely: the views script runs even if the main script failed, and the method is void. UpdateDB stops at the first failing script, which is good, but it then returns a hard-coded empty string. The caller is left with EventProgress as its only clue. The error text exists at the catch site and nowhere else, so that is where I have to capture it.

AlterDataBaseSQL is static and is called from several places inside both operations, including the catch branch of CreateNewDB. Threading an out parameter or a changed return type through every call would mean touching all of those call sites. A static field is the smaller step: I reset it at the start of CreateNewDB and UpdateDB, record "filename: message" only while it is still empty, and return it at the end. Keeping only the first error matters in CreateNewDB. When the main script fails, the views script will probably fail too, as a consequence, and the first message is the useful one. I'll keep the existing behaviour of running the views script regardless, and just update the doc comments so they describe the new return values.

There are a few edge cases. Within a single call, the first-only rule means a CreateNewDB run with two failures reports only the main script. The page calls CreateNewDB and then UpdateDB in sequence. Because each one resets the field, an error from creation doesn't leak into the update's result. The field is shared static state, so two concurrent runs would interfere with each other. The wizard probably runs them one at a time, but that's worth a glance. A null exception message just gives "filename: ".

On the caller side, the page wraps both calls in a small LogError helper. It logs the localized "Error" message followed by the text when the string is non-empty. I need to check that the "Error" message key exists in the ParametersPostgreSQL resources. Tests should pin down five things: a successful run returns an empty string; a broken script returns its own name as the prefix; only the first failure is kept; the field resets between calls; and UpdateDB still stops at the failing script.